The NPC captain state flags go by different names in different places. The state queries in this class use one set of names, while the captain setters that write the whole state value use another, prefixed set. Because of this, the captain code no longer builds cleanly against a single definition of the flags. I want one consistent, unprefixed naming for these flags, used everywhere, so that the code that sets each flag and the code that checks it clearly refer to the same bits.

Right now IsInDelegateMission, IsInStationWorking, IsInStationWorkingOnTech and IsInStationWorkingOnProduction mask m_dynamicInfo.m_state against DelegateMission, WorkingOnTech and WorkingOnProduction. Each compares the result with NpcCaptainState.Idle, which is probably the zero value. The setters in the other captain code OR and clear NpcCaptainState_InDelegateMission, NpcCaptainState_InStationWorkingOnTech and NpcCaptainState_InStationWorkingOnProduction instead. Two naming schemes for the same three bits cannot both match one enum. I am settling on InDelegateMission, InStationWorkingOnTech and InStationWorkingOnProduction. These mirror the query method names and drop the redundant type-name prefix, so nothing is repeated at call sites.

Keeping either of the existing schemes would still leave one side to fix, and the prefixed form reads badly as NpcCaptainState.NpcCaptainState_X. The logic itself does not change. Each query still uses a bitwise AND compared against Idle, and IsInStationWorking still masks with the OR of both station flags. The enum definition probably needs the same rename, and any remaining uses elsewhere still need a look. A test should set each flag through its setter, check that only the matching query reports true, and check that clearing it turns the query false again.